The test host's boot helper cannot start the game in profile mode. Boot always leaves the profile setting at its default, and the scene it builds has no ProfileWindow panel, so nothing covers the profile path. That path includes opening the window with its buttons, loading the profile Lua packs from the CDN, and StartGame auto-opening the FPS profile. I want tests to be able to ask for profile mode when booting. In that mode the scene should also carry the panel objects the game expects to find. Ordinary boots must behave exactly as they do now.

Boot currently registers a WebGLPlatSetting with its name, queryUrl and platType only. It then builds a "GameRoot" object with three children: UILayer, UICamera and EventSystem. The Child helper returns nothing, so nested objects can't be built with it. When useProfile is true the game probably looks for a ProfileWindow under GameRoot and finds named children by path. From the ProfileWindow code I can tell it needs a BackGround object, and a Panel under it that holds the CommonBtn1, CommonBtn2 and GenerateReportsBtn templates, each with a Text child. The panel also needs a Toggle and a ConsoleTxt. I should check the exact lookups in ProfileWindow.Open before settling on the names.

I'll add an optional useProfile parameter that defaults to false. Existing callers such as BootScene.Boot(cdn.QueryUrl) stay unchanged, and the flag goes straight into setting.useProfile. The panel objects are created only when the flag is true, so a normal boot produces the same scene as today. Child will return the GameObject it creates, which lets me nest buttons and their Text children in one expression. I could write a separate builder with hard-coded SetParent calls, but that duplicates the helper for no gain.

One ordering problem matters. ProfileWindow.Open currently deactivates the background at its end. Its own lookups skip inactive objects, and so do the views that the auto-open items create later in StartGame. If the background is hidden in Open, the FPS item's button cannot be placed next to the templates. The hide therefore moves to the end of StartGame, after the auto-open items have started. It should look up "BackGround" under root there, and the header comment needs the new order.

The profile test should boot with useProfile true and expect "[GameRoot] load complete: True". It should also check that the CDN served the profile lua_login pack. Once loaded, BackGround should be inactive, GenerateReportsBtn's text should read "生成分析报告", and the auto-opened FPS button should appear at the expected child index with the text "结束FpsProfile". Reading those texts requires GetComponentInChildren with includeInactive set, because the background is hidden by then.